On Android, the A010 cash-book screens handle back navigation badly outside the one case already covered. The hardware back key should close the "新規" (new entry) input page, which is shown modally, and return to the list without finishing the Activity. Tapping the action-bar back arrow on a detail page should also return to the list. This must keep working on repeated use, not only the first time once the main thread has settled. Users who back out of these pages should land on the list and not be dropped out of the app. The UI test should cover these paths.

The existing test goes from the list to a detail page and presses the back key through DispatchKeyEvent. It waits for A010MainPage, then presses back again to reach MenuPage. Nothing exercises the modal "新規" page or the action-bar Home arrow. Those paths probably go through different code in the Activity. A modal page is not on the navigation stack, so a back handler that only looks at the navigation stack may pop the wrong thing or let the Activity finish. The Home arrow arrives via OnOptionsItemSelected with Android.Resource.Id.Home, not as a key event. I suspect the handling behind both paths needs fixing in the Activity or the page host. That other code still needs a look to confirm what it does for each. My job here is to make the test pin the intended behaviour down.

For the modal case, I open the input page with OnOptionsItemSelected(this.MenuItem("新規")) and wait for A010InputPage. I send a back key and wait for A010MainPage. For the Home arrow, I need an IMenuItem whose ItemId is Android.Resource.Id.Home. Creating a real ActionBar item in a test is awkward, so I add a small private sealed HomeItem class in the test. It returns the Home id and trivial values for the other members OnOptionsItemSelected might touch. If the handler reads more members than these, the test will show it and I can extend the stub.

The Home case runs twice in a loop. Each time it selects main.ListViewModel.Items[0], waits for A010DetailPage, selects HomeItem, and calls WaitForIdleSync before waiting for the list. I suspect the real bug is that the first Home tap leaves some state behind, such as a pending flag or an in-flight async pop. That state could block the second tap. Looping twice with an idle sync between taps catches that. The Items[0] selection also assumes the list is non-empty, which the earlier part of the test already relies on.

Because a new back key press now comes before the later "back to menu" step, I give the later KeyEvent a distinct time of 3000. The modal step uses 2000. That keeps the event times distinct and increasing, in case anything compares them. The rest of the flow, the server-side rename and the resync check, stays as it was. It now starts from the list after these extra round trips, which also checks that the extra navigation leaves the page in a usable state.